The type enums for ad-management objects are named inconsistently across the code base. The same account type appears as SEM_Account in one place, SemAccount in another and Account in a third, and similar splits exist for ad groups, keywords and Beidou objects. The enums are being unified so that detail types say which search engine they belong to and object types are engine-neutral. The search-term-report object selection code must keep working under the unified names. Accounts should still hide the object tree and list their children directly. The detail-to-object type mapping should return the same kinds of objects as before.

This selection code branches on object detail types in several places. When the type is SEM_Account, the constructor hides pnlObjTree and moves rbs_addToSelected 150 pixels left. The load path either calls objTree.LoadObjTree or lists objects directly. ShowSEMObjects collects every child of the current account for accounts, and otherwise collects the children of the tree selection. The child-expansion code sends keyword nodes through CorewordsManagerModel.GetKeywords when the target is corewords. A small switch maps a detail type to an SEMObjectType: SEM_AdGroup goes to SEM_Group, SEM_Account to SEM_Account, SEM_Keyword to SEM_Keywords, and unknown types default to SEM_Group.

The enums are being renamed so that detail types carry an engine prefix (PhoenixAccount, PhoenixAdGroup, PhoenixKeyword, and BeidouAccount on the Beidou side) and object types use plain names (Account, AdGroup). The tree control, the upload manager and the Beidou tree are moving to the same names. Once the old members are gone this file stops compiling, so I map each old name to its new one: SEM_Account becomes PhoenixAccount, SEM_AdGroup becomes PhoenixAdGroup, SEM_Keyword becomes PhoenixKeyword, SEM_Group becomes AdGroup, and SEMObjectType.SEM_Account becomes Account. The switch's default also moves to AdGroup so that fallback keeps behaving the same.

I could keep the old names as obsolete aliases with the same values. That would leave the duplication the rename is meant to end, and callers could keep drifting between spellings. A straight rename at every use keeps one name per concept. The tree control compares object types by order, for example in IsEffectiveSEMObject and in the Beidou tree's comparison against AdGroup. That works only if the renamed members keep their positions. I need to check the enum definitions to confirm that the rename does not reorder them.

Some names in this file keep their SEM_ prefix: SEM_Corewords, SEM_ReferWord and the object type SEM_Keywords. The tree code still uses SemUserBase and SemKeywordVersion as well. I should confirm that those members still exist after the enum change. The PhoenixKeyword-to-SEM_Keywords mapping and the corewords branch must stay as they are, because only the names change, not the behaviour. Any other code, including designer-generated files, that still refers to the old members needs the same update.

A test should check four things. Opening the selector for the account detail type hides the tree and shifts the add button left. For the account type, ShowSEMObjects lists the current account's children without needing a tree selection. The mapping function returns AdGroup, Account and SEM_Keywords for the ad group, account and keyword detail types, and falls back to AdGroup for anything unlisted. Keyword nodes are still expanded through GetKeywords when the target is corewords.